In the generated test scene, dead bodies and AI navigation misbehave. A corpse gets a plain physics body, so it tumbles or slides after spawning, and its head and torso sit at the wrong height relative to the body origin. The house's back wall is one solid piece, so there is only one way in or out. The door markers can't be detected by anything that relies on colliders. The two navigation areas are stacked at the same height, which makes which one wins unclear. Corpses should stay put and line up correctly, and AI should be able to use a front and a back door.

Right now DeadBody builds the "corpo" object with a bare Rigidbody, a head ("cabeca") 0.3 up and 0.8 forward, and a "torso" box centred on the origin. The light object "luz" already sits at y 1. With an unconstrained Rigidbody the corpse falls and rolls as soon as it spawns. That fights whatever sc_deadplayer or sc_onlinedeadplayer does with it, and the parts never stay where the player died. I'll freeze all constraints on the Rigidbody rather than remove it. Other components may probably still call GetComponent<Rigidbody>, so keeping the body but pinning it is the smaller risk.

Once the body is pinned, the offsets have to be right, because nothing will settle them. The body is spawned at the player's position, which is probably about a metre above the ground. So I'm dropping the torso box to y -1 and the head to -0.85, keeping the 0.8 forward offset. That puts the corpse flat on the floor instead of floating. I'm leaving the luz offset alone. How the spawn position is computed still needs a look to confirm the one-metre figure.

For navigation, Area currently hardcodes y -0.1 for every trigger. "area_fora" covers the whole 120×120 yard, and "area_casa" lies inside it at exactly the same height. Whatever AI_area lookup runs on those triggers can't tell them apart by height. I'm adding a y parameter to Area. The yard stays at -0.1 and the house goes to -0.05, so the house volume sits slightly above the yard and there is a stable difference. I considered a layer or priority field, but passing a height is the least invasive option, and Area has only these two callers, so the signature change stays contained.

Door currently makes a plain scaled GameObject with AI_porta and no collider. Anything that detects doors by trigger or raycast can't see it. I'll add a trigger BoxCollider. The box takes its size from the object's localScale, which is the door's width in x and z and 1 in y. I'll also put the object on layer 2, Ignore Raycast, so the new collider doesn't block player shots or line-of-sight checks.

The back wall "casa_parede2" is one 20-wide box at z 20. I'm splitting it into two 8-wide halves centred at x 24 and 36, the same way casa_parede4a and 4b are laid out. That leaves a 4-wide gap at x 30, matching the door width. Then I add a pair of back doors. From the yard, porta_fundos at (30, 21) leads into the house heading -z. From inside, porta_saida_fundos at (30, 19) leads out heading +z. Each area's porta array gains its second entry. The direction vectors are mirrored from the front pair, which makes sense because the back opening faces the other way.

To test this, I'll spawn a corpse and check that it doesn't move and that its torso rests on the ground. I'll confirm that raycasts pass through door volumes. I'll also have an AI inside the house path to a target behind it and check that it uses the back gap. The direction sign on each door pair needs to be checked so that agents don't walk into walls.